Closure classes such as DelayedAwaitCompletion are always created with field values, yet have no constructor that takes them, so every creation site assigns fields one at a time. They should be constructible in one step, with arguments in field order, without changing what the closures do.

DelayedAwaitCompletion is a sealed FSharpFunc<Unit, FSharpAsync<Unit>> with two public fields, @this and newInstance, and no constructor that takes them. Wherever it is built, the caller has to set those fields by hand, and so do callers of the other closures in this family. I will mark the class partial. That lets a single shared place hold one constructor per closure, each taking the fields in declaration order. For this class that means (PackageCacheAgent @this, IPackageCacheModuleAgent newInstance). The alternative is editing every class body inline, which touches far more code and risks changing the closure logic. Keeping the constructors apart leaves Invoke untouched. The same partial treatment applies to sibling closures such as PackageFailureHandler, TryPackageStep and DelayedPackageStep.

I also add the alias using Agent = Vallavan.Basis.Agent. It probably makes qualified names like Agent.Reply resolve here the same way as in the constructors file. The main edge case is parameter order: it must match field order exactly, or same-typed fields could silently swap. Creation sites that still assign fields one by one need a look to see whether they should switch to the constructor. A test should construct DelayedAwaitCompletion through the constructor, check that both fields hold the passed values, and check that Invoke behaves as before.